Tutorial code still opens, checks and closes its views by casting the old `View` enum to int: `View.Tutorial` and `View.MainHUD`. The rest of the game is moving to one `ViewID` enum, and the view manager now finds a view's prefab under Resources/Views by that enum's name. The tutorial should therefore address the tutorial view and the main HUD through the same identifiers everyone else uses. Otherwise the tutorial overlay and the HUD refresh may fail to open or to be found once the old names are gone.

The tutorial manager talks to `ViewManager.Instance` in several places. It adds `(int)View.Tutorial` when a step starts. In `FinishStep`, in the skip branch and in `RunNextStep`, it checks `IsActiveView` on that id and removes the view. `DelayedRunStep` checks that id before calling `ResetBlockGrayed`. `RefreshMainHud` fetches `MainHUDView` with `(int)View.MainHUD`.

The view manager now keys open views by `Convert.ToInt32` of the id. It loads the prefab from Resources/Views using the `ViewID` member name when the int is defined in that enum. Other callers now pass values such as `ViewID.MainHUDView`, `ViewID.GameDialogView` and `ViewID.EggRollPopup`. The stay-alive list defaults to `ViewID.MainHUDView`. An id that isn't a `ViewID` member falls back to a numeric name and would not find a prefab.

So I switch every tutorial reference to `ViewID`. The HUD becomes `ViewID.MainHUDView` instead of a `MainHUD` member, matching the name the other callers and the stay-alive list use. For the tutorial I use `ViewID.Tutorial`, which probably needs its prefab under that name. I still need to look at whether that enum member exists and how the prefab is named. I keep the `(int)` casts because an int still satisfies `IComparable` and maps to the same key that `Find` computes. Dropping the casts would be cosmetic and is out of scope here. Behaviour otherwise stays identical: the same add, remove and active checks in the same places.

Edge cases: the tutorial view's open, check and remove must all use the same id, or `IsActiveView` would miss a view that `AddView` opened and leave it stacked. `RefreshMainHud` must also resolve the same instance the rest of the game adds at park entry.

A test should start a tutorial step and assert that `IsActiveView((int)ViewID.Tutorial)` is true. It should then finish and skip the step and assert the view is gone. It should also check that `RefreshMainHud` finds the HUD opened under `ViewID.MainHUDView`. Any remaining `View.` usages elsewhere still need a search.